When a knight target is felled and respawns, its hit points stay at zero instead of being restored, so every later hit counts as a kill and logs again. Each respawned knight should start fresh with its full 15 hit points and take several hits again.

The doc comment on `TakeHit` already states that hit points are not restored on respawn. After reaching zero, every further hit also returns true and logs again. The respawn method resets `position.X` to a random value from the world width up to width plus 70, and resets `position.Y` within the world height, but it leaves the hit count alone. A respawned knight is therefore effectively a one-hit target forever. The fix belongs in respawn itself, calling `SetHitPoints(15)` next to the position reset. Putting the restore in `TakeHit` would tie it to a kill instead of to the respawn event. I'll update the doc comment to say that a fell logs and respawns the knight with 15 hit points.

I still need to confirm that 15 matches the knight's starting value wherever it is first set. A test should fell a knight, then check that the following hits return false until 15 more damage has been dealt, and that only one log entry appears per fell.